Saving a DTO or entity to XML fails when the target file already exists, because the move into place throws instead of overwriting. Callers have to clear the path themselves first. Re-saving to the same path should replace the old file, consistently across every SaveToXML.

Right now SaveToXML writes the XML to a temp file from Path.GetTempFileName, then calls File.Move(temp, file), then File.Delete on the temp path. File.Move throws if the destination exists. The doc comment says so and pushes the cleanup onto callers, which is awkward because repeatedly saving to the same file is the normal case. My fix is to call File.Delete(file) just before the move. File.Delete does not throw for a missing file, so first-time saves still work. I'm not switching to a Move overload with an overwrite flag, probably because of target-framework constraints. The cost is a short window where the old file is gone and the new one isn't in place yet.

The same pattern appears in many DTOs and entities, so each SaveToXML needs the same line, and the comments that say the move throws need rewording. Callers that delete the target themselves can probably drop that step, but that still needs a look. A test should save twice to one path and check that the second content wins, and also check that saving to a fresh path still works.